The tutorial and Google Play onboarding flow no longer builds against the current dialog APIs. The modal dialog, its buttons and the dialogue view now take the localized text type used by the new dialog model, while this flow still builds its titles, messages, button labels and speech lines with the older string wrapper. The welcome speech, the tutorial-completed speech and the sign-in prompt should build and behave exactly as before, with the same localization keys.

This code opens the "SocialOnboard" modal with a title, a message, the GooglePlay image and two buttons: "button.no" runs DeclineSocialOnboard in grey, and "button.yes" runs m_SocialSystem.SignIn in green. It also opens the "Welcome" and "TutorialCompleted" dialogue views. Every piece of text is a LocalizedString. GameSystem.OpenModalDialog, GameSystem.OpenDialogueView and ModalDialog.Button now take LocalizedText, so these calls no longer match. LocalizedText has become the value that carries a key through the dialog model. The UI component that used to have that name is now TDF in popups such as BoostDialogPopup. I only need to construct LocalizedText from the same keys. I won't keep a conversion from LocalizedString, because that would leave two key types feeding one API. Whether LocalizedString is still used elsewhere needs a look before it can be retired.

Nothing else about the flow changes. Time.timeScale is still set to 0 before the welcome speech, RaceController.SetSpeed(1f) still runs after the closing speech, and the callbacks are wired the same way. ButtonColor.Grey exists in the enum now, so the decline button's colour compiles. A test should open each path and check the recorded state. GameSystem.Dialog should hold the title and message keys, the button keys in no/yes order, their actions and their colours. GameSystem.Dialogue and DialogueClosed should hold "speech.welcome" with OnTutorialStart, and "speech.tutorialcompleted" with OpenSocialOnboardDialog.